Two battle-screen labels show wrong or odd values. The animated gold count can stop short of the real total when the frame rate is low, because the animation ends after two seconds wherever it has got to. The airdrop countdown shows seconds without padding, so 125 seconds reads "2:5". Both should show correct, normal-looking values.

In playGoldAddAnim the loop runs a two-second timer and steps goldCount toward count2 each frame. When the timer runs out the coroutine just returns, so the gold label keeps whatever value the last frame wrote. At a low frame rate that can be short of count2, and the player sees a wrong gold total until something else refreshes it. The simplest fix that keeps the animation as it is: after the loop, write count2 to the label in the same "D4" format the loop probably uses. I'd rather not tie the per-frame step to deltaTime, because that changes the feel and still leaves rounding errors. The last assignment covers any frame rate.

For the airdrop title, count / 60 and count % 60 are correct, but the seconds need zero-padding. A D2 format on the second argument gives "2:05", and minutes stay unpadded. I'll update the comment to match. A test should check that the label reads count2 when the animation ends, and that a 125-second countdown shows "2:05".